The Android measuring code in Telerik.XamarinForms.Common.Android uses unclear local names. The measure override calls its results measuredWDimension and measuredHDimension. The property-changed plumbing in the companion class stores its handler in a field called bg and a local called pc. These names say nothing about what they hold. The code should read plainly so it is easier to review and maintain, with behavior left exactly as it is.

In the measure path, the code works out an element width and height. Each is either the incoming spec or the element's WidthRequest/HeightRequest converted to pixels. It then picks a final value per axis from the MeasureSpecMode. Exactly takes the spec, AtMost takes the smaller of the element size and the spec, and anything else takes the element size. Both results go to SetMeasuredDimension. The logic is fine, but measuredWDimension and measuredHDimension read awkwardly. I'll rename them to measuredWidth and measuredHeight. I considered folding the branches into a helper or a conditional expression. I'm keeping this a pure rename so the Exactly/AtMost/unspecified behavior is plainly untouched.

The companion class has the same problem. Its backing delegate for PropertyChanged is bg, and OnPropertyCanged copies it into pc before invoking. I'll rename these to propertyChanged and handler. Every reference has to change: both CompareExchange loops in add/remove and the local snapshot. The snapshot-then-null-check pattern stays as it is. The misspelled OnPropertyCanged is probably called from elsewhere, so I'll leave that name alone. Since nothing behavioral changes, the existing measurement and notification tests should pass unchanged. A check that AtMost still clamps to the spec is the key one.